Images loaded from embedded resources or image files are returned after their source stream has been closed, which GDI+ does not support, so later drawing or saving can fail. A stream is also left open if loading throws. Returned images should stand alone without holding any stream or file.

Right now GetEmbedImage and GetImageFromFile open a stream, call Image.FromStream, close the stream, and return the image. GDI+ expects the stream to stay open for the image's lifetime. The closed stream may go unnoticed for simple bitmaps, but it can surface later as a generic GDI+ error when the image is drawn or saved. If FromStream throws on bad data, Close is never reached, so the FileStream stays open and probably keeps the file locked. Keeping the stream open instead would just trade one problem for a leaked handle. So I wrap both the stream and the decoded image in using blocks and return new Bitmap(img). That copy owns its own pixels, and both sources are released even when loading fails.

The copy may drop format details such as metadata or extra frames. That should be acceptable for toolbar and tab images, but it is worth checking the callers. A missing resource name makes GetManifestResourceStream return null, and FromStream then throws. The tab-drawing code opens resource streams the same way without disposing them, or the brush, so it needs the same cleanup. A test should load an image from a file, then delete or overwrite that file while the image is still in use, and confirm the image can still be drawn.